When the local user profile is saved as JSON on a device set to a locale that uses a comma as the decimal separator, the tilt sensitivity value comes out as something like 0,5. That makes the saved data invalid JSON, so profiles fail to load. The number should always be written with a dot.

The serializer here builds the JSON for `usuario` by plain string concatenation. For `control_tilt_sensitibity` it appends the value directly, which probably makes it a floating-point field. Implicit conversion uses the current culture, so on Spanish-style locales the decimal separator becomes a comma. An unquoted `0,5` breaks the object, because the parser sees a stray token after `0`. Integer fields such as `control_type` and `ponline` are not affected.

I'll format the value explicitly with `CultureInfo.InvariantCulture`. That is narrower than changing the thread culture globally, which could affect UI formatting elsewhere. The parallel serializer in the other `LocalInfo` part needs the same fix for its tilt sensitivity and its time fields (`totalGameTime`, `rememberTrolTime`, and the `tiempo...` values). A test should set a comma-decimal culture, serialize a fractional sensitivity, and check that the output contains a dot and parses as valid JSON.